Spawning an object through the editor-style SpawnObj overload only works when a level happens to be available. It passes no level, yet the internal spawn reads the level's content manager, so editor spawns can fail. Editor spawns should load with the level being loaded. Draw nodes should also load on the thread index that the caller passes in.

Right now SpawnObj calls SpawnObjInternal with null for the level, and the comment there admits that SpawnObjInternal still reads newLevel.ContentMan. So this path depends on a level being present and probably dereferences null otherwise. The natural source is midGame.levelLoaded, the level currently being loaded. Its content manager is the one the spawned object's assets should come from. I'll pass that and rewrite the comment to say so, rather than adding a null check. A null check would only hide the missing content manager and leave nothing to load with. One edge case still needs a look: whether levelLoaded can itself be null when the editor spawns before any level load.

While in SpawnObjInternal I also see that the bigFileDrawNodes branch hands LoadDrawNode loadingThreadIndex instead of the function's own newThreadIndex parameter. That probably picks up a different, shared index rather than the one the caller asked for. Using newThreadIndex keeps it consistent with the thread the rest of the spawn runs on. A test should spawn through SpawnObj with a level loaded and confirm its draw node and assets come from that level's content manager. It should also confirm that a non-default thread index reaches LoadDrawNode.